Finishing every tutorial stage with at least one star is meant to earn the player a one-time bonus gem on the title screen. Today nothing is ever granted. The bonus should appear once all tutorial stages have stars, and never again after that.

GetBonusJam on StageSelectPanel has an empty body, so the tutorial bonus is never handed out. ValueManager probably already keeps a saved GetBonusJam flag. It also exposes TutorialRRateStarLoad per stage, and the title panel has GetTutorialBonusJam to show the reward. The method only needs to wire these together. I return early if the flag is already true, so the gem is granted at most once across sessions.

Next I walk the tutorial buttons. Their star indices appear to be 1-based, so I query _i + 1. I bail out on the first stage that reads 0 stars. Only when every stage has stars do I set the flag and then call myTitleUiPanel.GetTutorialBonusJam.

I count myTutorialStageSelectButtons rather than using a fixed number, so adding a tutorial stage keeps the rule intact. One thing still needs a look: whether GetTutorialBonusJam itself adds the gem to the player's money or only shows it.

Tests should cover three cases. With one tutorial stage still at zero stars, nothing is granted. After all stages have stars, the gem is granted once. Calling the method again, or loading the title again, grants nothing more.